Players with the Vietnamese language setting on a device set to a day-first culture such as vi-VN can hit an error when the game starts again after first run. The Tet bonus cutoff date should be read the same way on every device, so these players start cleanly and the bonus window is not moved.

Right now FirstRun returns early unless the language is "vietnamese". It then calls DateTime.Parse on "03/30/2018 00:00:00 AM" and compares that with DateTime.Now before calling ThuongTet. Parse uses the device's current culture. Under a day-first culture like vi-VN, "03/30" would be read as the 3rd of a 30th month, which probably throws. Other cultures might instead read the string as a different date and move the cutoff. The string is written month-first, so the fix is to parse it with CultureInfo.InvariantCulture. I could rebuild the date as a DateTime from numbers, but passing the invariant culture to Parse is the smaller change and keeps the literal as it is. I'll also update the comment so it says the cutoff is read month-first whatever the culture.

The test should set CultureInfo.CurrentCulture to vi-VN and restore it in a finally block. It then completes first-run setup with the Vietnamese language and sets NguoiChoiDauTien to 2. After a restart, it asserts that Engine.Exceptions is empty and that NguoiChoiDauTien has moved to -1, which shows startup ran through.